Some code calls ToString() on values that are already strings: the exception message shown in a message box, and the folder path picked for the CSV location. These redundant calls add noise. The code should read cleanly and behave exactly as it does today.

In the catch block that shows an error, ex.Message is already a string, so calling ToString() on it returns the same string. The same holds for CSVFolder.SelectedPath, which the folder-browser handler converts twice: once in the non-empty check and once when it copies the path into txtLocationCSV.Text. I am dropping those calls. The message text, the comparison against "" and the value put in the text box all stay the same. The existing comment also still holds: the dialog result is not read, so a Cancel after an earlier pick still fills the box.

I am not changing the empty-string check to string.IsNullOrEmpty. That could treat a null SelectedPath differently. Right now a null would throw on ToString(), and without that call it would compare unequal to "". That is probably unreachable, but it is worth noting. I am also not touching the Cancel behaviour. There is nothing new to test beyond confirming that the error message and the chosen path still appear as before.